If adding a device fails because DynamoDB returns an error, retrying on the same user's Dynamo handle once the table answers again should save the device ARN to the user's row. Otherwise a single failed write stops that handle from registering the device, even after the table recovers.

The existing test already covers the failure path. With the tables cleared, user.addDevice("arn:2") reports "DYNAMO_ERROR" and user.devices stays empty, so nothing is left behind on the user. What is not covered is the handle that user.getDynamoTable() returns. Once a write through it has failed, it probably keeps something from that attempt: a state left from the failed attempt, or the ARN already counted in its own list. A later addDevice on the same handle then does not reach the table, or does not write the full device list. I still need to read DynamoUser.addDevice to find what it holds on to, and make it roll that back on error the way the user side already does.

The test should take the handle itself, not a new one, and confirm its first call still fails with "DYNAMO_ERROR". It should then put a row with id "u1" back into the QE user table and call addDevice on the same handle again. That call should return "none", and the row's devices attribute should be exactly ["arn:2"], with no duplicate and no leftover from the failed try.